In the teacher's attendance list, tapping "present" or "absent" on a row sometimes marks a different pupil once the list has been scrolled and rows are reused. The attendance being recorded should always be the pupil whose row was tapped. Otherwise wrong attendance can be saved without the teacher noticing.

In GetView the adapter sets each toggle's Checked state from Items[position].StatusPrisustva. It then adds Click handlers to PrisutanToggleBtn and OdsutanToggleBtn on every call, including for recycled views. Those handlers capture position as it was when they were added. A recycled row's button therefore carries handlers from earlier binds, and they write to the pupil that the row used to show. The visible toggle flips on the current row, but the status is stored on another Items entry.

The cleanest fix would be to stop adding handlers on every bind, for example by wiring them once when the holder is created. That is a bigger restructuring. The ocjene adapter already uses the pattern of putting the position in the button's Tag and reading it when tapped, so I'm doing the same here. I set Tag = position on both toggles on every bind, and each handler indexes Items with (int)Tag. Stale handlers still run, but they all hit the current row, and they set the same value, so repeated runs are harmless. The handlers still stack up on each bind. A test should scroll until a row is recycled, tap absent, and check that the status was set on the pupil shown in that row and no other.